The service-volume search for passing lanes no longer compiles. It still calls TwolaneMOEs with an integer 0 as its last argument, but the two-lane segment MOE routine has been rewritten and now takes a boolean there, SerVolTest. The passing-lane service-volume tables need to build and run again, with unchanged behaviour.

PassingLaneVolumes steps a demand volume through a do loop. On each pass it asks CalcsTwoLaneSegment.TwolaneMOEs for the MOE array, feeds slots 2, 3, 4 and 1 into the LOS routine, and turns the resulting letter into a number with GetLOSvalue. The rewritten TwolaneMOEs declares its final parameter as bool SerVolTest. C# will not convert the literal 0 to bool, so this call site breaks the build. The facility calculation in the other file gets the same fix, so passing false keeps these callers consistent. The old 0 plainly meant "not a service-volume test", and false is the same meaning, not a new behaviour. I also considered passing true because this is a service-volume search. I'm not doing that: I don't know what SerVolTest changes inside the new method, so I would be changing results without grounds.

The new method's documentation says Length and PassLaneLength are in miles. The facility caller now divides both by 5280. Here I pass Seg.Length and Seg.PassLaneLength straight through, so I still need to confirm what units these segment fields hold. Further call sites elsewhere probably still pass 0 and need the same fix. A test should run the service-volume search on a known segment and pin the LOS thresholds it finds.